The generated RESQML 2.0.1 types live under a namespace misspelled `reqsml.v201`, and the UI models and application helpers all refer to it by that name. The namespace should be spelled `resqml.v201` everywhere, so it matches the standard's name and doesn't confuse readers or search.

The `RelationsUserControlModel` refers to `reqsml.v201.AbstractObject` in the `Reconcile` signature and in both `ObservableCollection` properties, `RelationsFromSelf` and `RelationsFromOther`. The same misspelling runs through the other models and helpers: the time series, triangulated set and polyline set models, the surface, grid and feature/interpretation/representation helpers, and the `ISurfaceHelper` interface. The misspelling is probably in the namespace of the generated schema classes. Every consumer has to be updated together, or the build breaks.

A `using` alias mapping the old spelling to the new one would avoid touching the call sites, but it would keep the wrong name alive. So I rename the qualifier itself at each use and leave all behaviour alone. That includes the reconcile ordering and the `Single` lookups that throw on dangling or duplicate uuids. Files I'm not editing here still need a search for leftover `reqsml` references, including XAML or reflection strings. A successful compile is the real check. Existing tests should pass unchanged, aside from renaming the qualifier wherever they reference `reqsml.v201` directly.